Opening a project should put the user in a shared session with the other people in that project, but the hand menu offers no way to point at things for them or to control the microphone. While in a project's room, the hand menu should also offer Laser and Microphone buttons, placed before Exit. They should disappear when the user leaves. Collaborators need to point and talk in the shared space.

The hand menu test currently expects seven buttons after "open North Field": Camera, Scale, Measure, Legend, Probe, ScreenMenu and Exit. Each is checked on the arc at -90 + (3 - i) * 30 degrees. That is evenly spaced at 30 degrees and centred on the middle button, so the layout probably centres on however many buttons are active. Once opening a project joins its room and brings in the laser and microphone toggles, two more buttons show, between ScreenMenu and Exit. Camera still gets the first-button sprite and Exit the last-button sprite. With nine buttons the centre moves to index 4, so the expected angle becomes -90 + (4 - i) * 30. I'd rather keep the test's explicit ordered list than loosen it to a subset. The order and arc positions are what the test pins down.

The empty-submenu case also shifts. With Probe hidden there are eight buttons, so ScreenMenu sits half a step right of centre at -105 rather than -135. That matches a layout centred on the visible count, which I should still confirm in the arc code. The test host has to build the room's objects, including the hand menu's laser and microphone toggles and the voice components, for the buttons to appear. The collaboration tests should separately check that the Laser button goes away once Exit leaves the room.